The follow-camera switching code casts the result of adding the new camera component to FollowCameraBase even though the generic call already yields that type. The redundant cast adds noise and analyzer warnings. It should be tidied up without changing how cameras are swapped.

Right now the switching routine looks up the existing FollowCameraBase on RuntimeGlobalValue_C.FollowCameraObj and destroys it if present. It then calls AddComponent<T>() and explicitly casts the result to FollowCameraBase before storing it in RuntimeGlobalValue_C.FollowCamera and calling FixCamera(param). Dropping the cast only compiles if T is constrained to FollowCameraBase. The method signature probably already carries that constraint, but I need to confirm it. If it didn't, the cast itself would not compile either, because C# rejects a direct cast from a type parameter to a class type that its constraint does not imply.

Similar cleanups go along with this one elsewhere: a redundant "as GameObject" on Instantiate in UI_TestPage, and a string interpolation with no holes in GameSetting.Load. None of them should change behavior, so no logic around destroy, add or FixCamera changes. A check should confirm that switching camera types still leaves a component of type T in RuntimeGlobalValue_C.FollowCamera and that FixCamera receives param.